When the monitor read list is cleared of program references, any entry after one that a dialog still holds stays in the list. The entry held by a dialog should stay, but every entry after it should still be checked and removed when only the program used it. Otherwise stale operands stay in the list and keep being read after the program no longer uses them.

Today the loop runs at most as many times as the list had entries at the start, and it always reads readMonitorList[0]. That works only while each pass actually removes the head, because removal shifts the rest forward. When the head survives because a dialog still references it, every remaining pass looks at that same head again. The program-reference removals then run against an entry that will not go away, and nothing behind it is ever visited. So one dialog-held entry at the front blocks the clean-up of the whole list.

I want to keep the head-of-list style, which copes with shifting, and track a position instead of a fixed zero. After the inner removal loop, if the slot at currentIndex still holds the same monitorReadOperand (checked with ReferenceEquals), the entry survived and I step past it. If it was removed, the next entry has moved into that slot and the index stays put. The loop condition becomes Count > currentIndex, so it stops cleanly when the retained entries fill the rest of the list, and the original-count limit stays in place. The bounds check before indexing covers the case where the removals shrank the list below currentIndex. A test should start with a dialog-held entry first and program-only entries after it, then check that the first remains and the others are gone.